Erasing the event database from SxTOOL never finishes. After the user confirms, the command goes out and the controller answers, but the task ignores that answer. It stays running, keeps the installation marked as busy so no other command can start, and never tells the user the database has been reset. If the controller never answers, the task just hangs. Confirmed erases should end on the controller's reply. A missing reply should end the task in error.

Once the user confirms, OnStart sends CommunicationManagerFactory.GetCommand_ReportReset(ReportTable) and switches to no activity at all. ACT_Resetting only becomes current inside ManageReportReset when the first reply arrives. The reply handler sends only ReportActions.ResetDatabase to ManageReportReset and drops DeleteData. The command we send is a Report_ExecuteAction, and judging by its purpose it is probably a DeleteData action, so its reply falls into the ignored case. That leaves the task running and the installation busy. Because no activity is running between the send and the reply, there is probably nothing to time out either.

I plan two changes. First, switch to ACT_Resetting with Running and Terminated immediately before sending, so a timeout ends the task in error. Second, let DeleteData fall through to ManageReportReset alongside ResetDatabase. I could change the factory to send a ResetDatabase action, but that command is shared with other callers, so accepting the reply this task actually gets is the narrower fix. The _currentActivityName guard in ManageReportReset can stay, because it is now already satisfied when the reply comes in, and I only need to update its comment. A DeleteData reply that arrives while this task is running will now end it. That is acceptable because this task only ever sends this one delete. The test should start the task with the dialog answering yes and check that the installation is busy. It should then feed in a successful reply to the built delete and check that CurrentState is Terminated, that IsTaskInProgress is false, and that the HasBeenReset message was shown.